The panel window code and the screen helpers call into AppKit through native message-send wrappers whose names are single letters or near-identical ones that differ only by case, so a reader cannot tell what a call returns: a boolean, an integer, a double, a point or a rectangle. This makes it easy to pick the wrong wrapper for a selector and hard to review native calls. The wrappers should have names that say what kind of value they return, with every existing call site moved over. Runtime behaviour must not change.

Today every Objective-C message in this file goes through NativeApi helpers with opaque names. `C` is used for `isKeyWindow` and `hasPreciseScrollingDeltas` and compared against zero, so it returns a boolean as a number. `c` covers `runModalSession:`, `runModalForWindow:`, `buttonNumber`, `clickCount` and `keyCode`, all integer results. `f` returns a `RectD` for `frame`. `E` and `A` both return a `PointD`: one for `locationInWindow` with no arguments, the other for `convertPoint:fromView:` with a point and a view. `d` returns the double `scrollingDeltaY`. Lowercase `c` and uppercase `C` do different things, and nothing at a call site shows that.

The underlying problem is readability and the risk of mistakes, not a runtime bug. Each helper probably binds a message-send entry point with a fixed return type, and calling one whose return type does not match the selector gives garbage or worse. With names like these, a reviewer cannot check that match by reading the call. I give each wrapper a name that states its return kind: `SendBool`, `SendLong`, `SendRect`, `SendPoint`, and `SendMessageDouble` for the double case. The two point helpers share the name `SendPoint` as overloads. Their parameter lists differ (receiver and selector alone, or with an extra point and pointer), so C# overload resolution separates them without ambiguity.

I considered just adding comments at each call, but the call sites are scattered through mouse, key, scroll, modal and layout code, and comments do not stop someone from picking the wrong helper next time. Renaming the declarations means the compiler catches every stale use. Each old name maps to exactly one new name, with only `E` and `A` sharing `SendPoint` as overloads, so no call changes which native entry point it reaches. I leave the other short names, `NativeApi.a()`, `NativeApi.B()` and `NativeApi.ti`, alone in this pass to keep the change focused. They still need a look later.

The edge cases are about keeping results exactly as they are. `GetIsCreated` still requires `windowCreated` and keeps the `!= 0` comparison on the boolean result. The modal status is still cast to `nint` before the loop compares it against -1002. The key code is still narrowed through `(ushort)` and then `int` before `MapKeyCode`, and `clickCount` is still cast to `int`. The floor in `GetEventLocation` and the title-bar height measurement from the window `frame` are untouched. None of these casts or comparisons should change, only the names of the methods they wrap.

Other code has to move at the same time. The screen-enumeration code calls `f` for `frame` and `visibleFrame` and `c` for the NSArray `count`, so it switches to `SendRect` and `SendLong`. The NativeApi declarations themselves need renaming. Any other caller of the old names in the project needs to be found and updated too, probably by building and fixing the errors the compiler reports, since the old names go away.

For testing, the key property is that nothing behaves differently. The build should succeed with no remaining uses of the old helper names. A test worth pinning down checks that each renamed wrapper still binds the same native symbol and return type as before, so that a rectangle or point return still uses the struct-returning path. On a macOS run, window frame measurement, mouse location and button mapping, click counts, scroll deltas, key handling and modal sessions should all match their previous behaviour.